The time fields on several forms whose designer half is hand-written ("Время начала/окончания", "Время регистрации", "Время с/по", "Время получения травмы") don't behave like the time fields in the shipped designers. They aren't set up to show or accept the time as HH:mm, so users can't enter or see start, end or registration times properly. They should display and take input as HH:mm, with no picker button, matching the other forms.

In this form's hand-written layout code, BeginTimeDateBox and EndTimeDateBox go straight into tabPage1LayoutTable through AddedFormLayout.AddRow without any configuration. They are probably left with the VCLibDateBox defaults, which is what breaks the time rows. The shipped designers set three properties on their time boxes: ButtonVisible = false, DateTimeFormat = "HH:mm" and InputDateFormat = InputFormat.DateTime. I'll set the same three on each box right before its AddRow call, so the setup sits beside the row it belongs to. I'm not writing a separate helper because the other forms repeat the property assignments inline. The date boxes next to them (DateBeginVCLibDateBox, DateEndVCLibDateBox) are not touched.

The same gap exists in other written designers, so RegistrationTimeBox gets the same three assignments in its initialisation block. TimeDateBox, TimeToDateBox and TravmaTimeBox on the remaining forms probably need a look as well. The test should construct each affected form, look up the private fields by name through reflection, and assert the expected count of boxes found. That count guards against a field being renamed without anyone noticing. It should also assert that every box found has DateTimeFormat "HH:mm" and InputDateFormat DateTime.